Targets whose coordinates have a negative latitude or longitude, or sit exactly on the equator or prime meridian, are ignored. No pin is created for them, and the code falls through to a text search instead of using the known position. That breaks locations in the southern and western hemispheres. Any real coordinate should be used, and only a model with no coordinates should go to text search.

Right now GetTarget and PrepareTargetPinIfNeeded both treat coordinates as valid only when Latitude > 0 and Longitude > 0. The comment in GetTarget says this on purpose. A point in South America or Australia, or anywhere west of Greenwich, gets no TargetGeoPoint from its coordinates and goes on to the text search. It also never gets a TargetPin. The check seems to have been meant as "has coordinates", with 0 standing in for "unset", but it was written as a positivity test.

I'll keep 0,0 as the only "no coordinates" sentinel and accept everything else: latitude nonzero or longitude nonzero. With this, a point on the equator or on the prime meridian alone now counts. Null Island itself stays excluded, which is acceptable. Both methods need the same condition so the pin and the geo point agree, and the comments and XML doc should say so. Tests should cover negative latitude, negative longitude, one axis exactly zero, and 0,0 falling through to text search and producing no pin.